Forms set a Style on the ribbon's XtrButtonsGroup, mostly in their designer code, but the property is typed to an unrelated HTMLPrint BorderStyle, so those assignments do not fit and setting it does nothing to the panel. Setting Style should give the group a standard WinForms border.

Right now XtrButtonsGroup, a FlowLayoutPanel, has an auto-property Style whose type is global::Dalratra.Forms.InheritsXtra.HTMLPrint.BorderStyle. It is unclear why it uses that type. Designer code probably assigns a System.Windows.Forms.BorderStyle value, which would not match, and even a matching value would only be stored, since nothing reads it. The comment above the property says these members are set by the forms and kept with the control. So the simplest fix is to make Style a System.Windows.Forms.BorderStyle and pass it straight through to the panel's own BorderStyle, instead of keeping a separate backing field.

I am also making the class partial so it can be split across files, probably for other members the forms expect. That is still to check. I also need to check the designer files for fully qualified enum references to the HTMLPrint type and switch them. A test should pin down two things: setting Style changes BorderStyle, and reading Style returns the panel's current BorderStyle.